When a client is looked up by card, the found client is published to the view model before its data has finished loading. The UI may bind to and show a half-populated client. The result should only appear once the client is fully loaded.

Right now the search creates a new RHistoricalClient from FindService.HTID and assigns it straight to this.FindClient. Only after that does it marshal LoadAll onto the UI thread through the dispatcher, and the lambda reads FindClient back from the property. FindClient probably raises a change notification, so bindings see an empty object first and then watch its contents change. The lambda also depends on the property still holding that same instance when the dispatcher runs it.

I will build the client in a local variable, run LoadAll on that local through the same Dispatcher.Invoke, and only then assign it to FindClient, before the tab switches to "FindResult". Invoke is synchronous, so loading finishes before the assignment. If LoadAll throws, FindClient keeps its previous value and is not left half-filled. A test should check that FindClient's change notification fires only after the data is loaded, and that FindClient is left as it was when loading fails.